The FlexiSales page code files carry many using directives for namespaces and packages the pages no longer rely on, along with compiled-XAML attributes. These leftovers keep old dependencies wired in and clutter the files. The pages should build cleanly with only the imports they actually use.

Right now FlexiSalesTab imports Telerik DataControlsRuntime, LordaliaFlexiPrint and its Models and Core namespaces, FlexiMobile.PrintService.Models, Lordalia.PluTwist, Lordalia.SPADE.Implementation, and the Plugin.Settings namespaces. It also carries the XamlCompilation attribute set to Compile. The same kind of leftover shows up across the sibling page files, including stray Plugin.Settings, Plugin.Multilingual and ZXing imports. Those references tie the portable project to packages and namespaces it may be dropping, and they make it hard to see what each page really depends on.

I plan to remove the unused directives and the XamlCompilation attribute in this file and do the same in the other pages. I'll keep the ones still in use: Rg.Plugins.Popup, ZXing.Net.Mobile.Forms, FFImageLoading, the Portable DB, Controller, ViewModels and Models namespaces, and the BillCancellation pages. Once the attribute is gone, this page probably falls back to the assembly-level XAML compilation setting, so I still need to check what that setting is. Every symbol in the class body has to keep resolving, and after this cleanup a full build is the test that matters.